The garage's truck store no longer compiles against the updated model API. `GameModels.vehicle.CallList` no longer accepts a bare anonymous delegate. Callers need to keep working so the store still slides in once the master vehicle list arrives.

Today `TruckStore` finds the `TruckStoreController` and passes an anonymous delegate taking `Dictionary<int, MasterVehicle>` straight to `GameModels.vehicle.CallList`. Inside it, it stores the dictionary on itself and on the store controller, then starts the `Slide` coroutine. The model calls now probably take a callable object instead of a raw delegate. Other callers across the project are being moved to wrap their handlers in `CallableAction<T>`, `HashtableCallable` and similar types, so this call site breaks the same way.

The simplest fix is to wrap the existing delegate in `new CallableAction<Dictionary<int, MasterVehicle>>(...)` and leave the body untouched. The slide still runs only after the list returns. Changing the method signature or adding an overload on the model would go against the direction the other files take, so I won't do that. The remaining `CallList` callers also need the same wrapping, and that still needs checking. A check should confirm the store slides in with the master dictionary set once the callback fires.